Each handout test (sending for camera, pickup for camera, signature, sending) currently sits in its own class. Each one talks to the stub server through static ClientSession helpers and signs out by hand at the end. The aim is for these tests to share one per-suite setup: the server state and sign-in are handled for the whole group, and no test has to tidy up by hand.

Right now SendingForCameraTests is its own class. It scans a courier and waybill, and it checks the stub's record through ClientSession.Store("/op/handon"), both after the upload and after the delete. It ends with AuthManager.SignOut(), which is why the NORRAREL.SecurityCenter.Core using is there. Every handout test file repeats this same pattern. The sign-out is not in a finally, so a failed assertion probably skips it and leaves the session open for the next test. Each test is also in charge of its own cleanup.

I'm turning the class into a partial HandoutTests. That lets the pickup, signature and sending tests share one class, and the Pickup files get the same treatment under PickupViewTests. A partial class lets one fixture-owning part give every test the same `fixture` field without a lot of repeated constructors. Store and Post move onto that fixture. The explicit SignOut and its using go away, so the fixture or the class teardown has to sign out. I still need to check that the shared part sets this up and runs it after each test. The test should still pin down the same outcome: the waybill shows up in /op/handon after upload and is gone from it after delete.